The host-built pause menu offers no way to save under a new name, and save items have no working delete button. Tests have to call RenoveSave directly or go through a question modal. The menu should let a player type a name and save, and delete a save by clicking, as in the real game.

Right now the host builds MenuWindow with a LoadGamesList, a SaveGamesList and a SceneriosList from template prefabs. Nothing wires a Delete button on the SaveGamePrefab template, and there is no new-save entry with a name field. So a test can only delete a save by calling item.RenoveSave() directly, and can only make a named save through SaveGameQuestionModal. I want these to go through clicks, the way a player would. I'll take the SaveGamePrefab template from the list, add a "Delete" Button under it and wire it to "RenoveSave". That name is odd, but it is the method the component has. Items cloned from the template should then carry the button.

The new-save item should not live inside SaveGamesList, because refreshing the list probably clears the children it holds. I'll put a "NewSave" object under the list's parent, give it a NameInput InputField and a "Save" button wired to "SaveGameAsNew". The test finds it at SaveGamesListScroll/NewSave. That path assumes the list's parent is named SaveGamesListScroll, so I should check what List creates. The test should press Escape, type "named" and click Save. It then waits for named.save to appear and checks that named.savedata is there too. Last, it finds the named item, clicks Delete and confirms through MainMenuQuestionModal.